The SonraTests and YevmiyeTests classes each build and show an FrmVeri form, but nothing ever closes it, and the program's one-time startup is never run before any form is created. The forms should be released after each test, and startup should run first, so the suites behave like the real program and do not leak windows.

Right now SonraTests creates an FrmVeri as a field and calls F.Show() in its constructor. Nothing ever disposes it. xUnit builds a new instance for every test, so each test leaves a live, shown form behind. The tests also never call PrgA.IlkBaşlama. If the form depends on state that the real program sets up at startup, the tests run against an environment the program never has. Which state that is still needs a look in IlkBaşlama. YevmiyeTests has the same pattern, so both classes need the same fix.

I am making the class implement IDisposable, because xUnit calls Dispose after each test. Dispose will release F. I am putting the IlkBaşlama(null) call in a static constructor so it runs once per class, before the first instance field creates the form. A per-instance call would repeat startup for every test.

A useful check is that the existing tests still pass when run together.